Players without a level code get only aura and wings. The menus, though, offer shuttle and unicorns to everyone, so a player who picks them from the menu is refused. Players with no level code should be able to use every personal spell the menus show them.

In the Rights class, spellArrayZero (used for the empty level code) holds only "141" and "142", which are aura and wings. The menus offer shuttle (151) and the unicorns (153, 154) to every player, so the rights table and the menus disagree. The fix is to give spellArrayZero the same five codes that spellArrayRC, spellArrayAlpha and spellArrayLambda already hold. Ray (150), robot (152) and the removables stay GM-only. I also need to update the header comment so it names what the empty level code now gets. I'm keeping four separate arrays rather than merging them, because they may diverge again later.

The RightsOfEachLevel test currently uses shuttle as the denied spell for the empty level. That row becomes wrong, so I'll switch its denied spell to ray, which stays GM-only. The row should still show that aura is allowed and display "141".